Printing a document with the PDF layout or the Voucher layout does not produce the expected PDF today, because the printer has no route for either. Callers that ask for a PDF, or for a voucher merged into its TX template, need a PDF that holds the document's number and total.

The layout switch in the print entry point handles Personalizado, OutrosModelos and the named layouts, but has no case for DocumentType.PDF or DocumentType.Voucher. Those requests probably reach whatever the default branch does, and I still need to check that. A PDF is really an HTML model, or the "--FREE_MODEL" free model, rendered to PDF, which is what PrintDocumentoPersonalizado already does. A voucher is its JSON merged as it stands into a TX template, which matches PrintDocumentoOutrosModelos. So I am routing each to the existing printer rather than writing new ones.

The PDF case always asks Personalizado for ResultType.ByteArray, whatever _resultType is. Callers such as PdfGenerator request Base64 but read the PDF's bytes. Voucher shares the OutrosModelos call and passes _resultType through, so a Base64 request returns a Base64 string.

The tests should merge a document with a distinctive total into a TX template for Personalizado, OutrosModelos and Voucher, and into an HTML model for PDF and Personalizado. Each should check that the PDF text contains the document number and that total. For PDF, the test should also check that a Base64 request still yields a byte array.